The Button style and the DropDown style both point their ControlTemplate at builder classes with opaque names, XamlClosure_1 and XamlClosure_5. The naming is also backwards: the Button template lives under a ToggleButton name. The style setup should name each template builder by the control it builds, so readers can tell which template a style uses without opening the builder.

Right now the Button style's TemplateProperty setter builds its content through DeferredTransformationFactoryV2 with XamlClosure_1.Build. XamlClosure_1 is an empty subclass of ToggleButtonTemplateBuilder, and that base class holds the actual Button/ToggleButton template: an AngleBox with PART_Margin and PART_ContentPresenter. The DropDown style uses XamlClosure_5.Build. Both work, but the names don't say what they build, and the inheritance reads as if Button derives from ToggleButton.

In the builder file I'll rename the base class to ButtonTemplateBuilder. I'll keep ToggleButtonTemplateBuilder as an empty subclass of it, because the Build method is static and both controls share the template. XamlClosure_5 becomes DropDownTemplateBuilder. In this file, the two factory calls switch to ButtonTemplateBuilder.Build and DropDownTemplateBuilder.Build. Nothing about the templates changes. Any other references to XamlClosure_1, XamlClosure_5 or the old ToggleButtonTemplateBuilder role still need a project-wide search. A test should check that Button, ToggleButton and DropDown still apply their templates and find their named parts.